Downloads from servers that send no Content-Length header (for example chunked responses) always fail today and end as an error, even though the server is serving the data correctly. Such responses should instead be read through to the end of the stream and complete normally, so that these servers can be downloaded from as well.

Right now `byteTotal` is taken straight from `res.ContentLength`, which is -1 when the header is missing. The next step sets `ms.Capacity = (int)byteTotal`, and a capacity of -1 throws, so the download ends as an error before a single byte is read. Even without that, `while (byteLoaded < byteTotal)` would never run, because 0 is not less than -1. The fix needs to treat a negative total as "unknown". In that case I skip the capacity hint and keep looping until the stream itself runs out. That probably means relying on the existing exit when a read returns zero, which I still need to check inside the loop body.

Once the loop ends with an unknown length, I set `byteTotal` to `byteLoaded`. That way the "want/got" length check after the loop still passes, and anything that reports the total afterwards sees a real number. Progress reporting during the read will still see -1 and probably needs a look. Responses that do declare a length behave exactly as before, including the early-end check. A test should cover a response with no Content-Length that completes with the right bytes, and a declared-length response that ends short and still fails.